The client for the device's standard web service is missing many of the types and fields that the device sends back. Colour and phase channel state, filter cube details, vessel type geometry, schedule jobs, scan patterns, proc-def image stacks, image pyramid levels and the device activity, job status and acquisition type codes cannot be read or passed around in client code. Channel on/off specs that arrive as a concrete phase or colour variant also do not deserialize. The client needs to model these the same way the device does, with matching numeric code values, so responses deserialize fully.

This file extends the partial proxy classes in the Solletra.IncuCyte.Client.StandardWebServices namespace. Its last entry is ChemoPhaseMaskPayload, an empty partial class that derives from Models.Domain.Jobs.JobImagePayloadLite. The file draws on System.Drawing and the PlateMaps models. Nothing in the namespace yet describes colour channels, cubes, vessel types, scan patterns, schedule jobs or the device status codes. Client code therefore cannot get at the properties the device sends for them, and the XML serializer has no members to fill.

I'll add partial class bodies and enums in this namespace and leave the existing entries untouched. The device archive namespace is getting the same AcquisitionTypeCode enum and the same ImageChannelCoreSpecState hierarchy, word for word. Each service client keeps its own copy of these contract types in its own namespace. One shared type from the Models assembly would be tidier. I'm probably better off keeping each proxy namespace self-contained, though, because the serializer binds to the proxy types. Because the new enums sit in this namespace, they should take precedence over any same-named types that arrive through the using directives. I still want to check any unqualified use elsewhere in the namespace for ambiguity.

The numeric enum values are where mistakes are most likely. AcquisitionTypeCode skips 4 and goes from Chemotaxis = 5 to OrganoidQC = 14. VesselTypeCategoryCode uses hex 0x1 through 0x4. ImageFileTypeCode sets only Jpeg = 1 and lets the rest follow implicitly up to TiffLabeled32. DeviceActivityTypeCode runs from Idle = 1 to LampHouseMismatchError = 32. All of these must match the device exactly, or a status gets read as the wrong state. Several vessel properties are nullable: PlateWellDepth, WellShape and FlaskLipDepth. That way plates, dishes and flasks can each leave out what does not apply to them. Inheritance also matters. ColorImageChannelState, PhaseImageChannelState and BrightFieldImageChannelState all derive from ImageChannelState and so inherit Collected. VesselTypeState extends ImpliedTypeVesselTypeState with TypeCode and ObjectiveMagnificationTypeID.

The channel core specs are polymorphic. ImageChannelCoreSpecState is abstract and carries only On. It needs XmlInclude entries for the concrete leaves: PhaseChannelCoreSpecState, Color1ChannelCoreSpecState, Color2ChannelCoreSpecState and Color1ActivityChannelCoreSpecState. Then an xsi:type on the wire resolves when a property is typed as the base. The abstract intermediates, ColorChannelCoreSpecState and ColorActivityChannelCoreSpecState, can never be instantiated and are left out of the include list.

Several referenced types have to resolve for this to compile: SwellState, CubeColorStateSet, VertexList, SnSizeState, WellShapeTypeCode, ObjectiveMagnificationCode, JobTypeCode, ScanVesselImageStackIdentifierState, VesselUnmixPairState, ProcDefImageStackVesselState and ProcDefImageStackChipState. The new usings for Drawing.Sizes, Devices.Optics, ColorImages.Unmixing, ProcDefs.ImageStacks and VesselWares probably supply some of them. The rest I expect to find as partial proxy types elsewhere in this namespace, but I need to check each one. The other partial halves of these classes, wherever they live, must not declare the same properties or conflicting base classes.

Tests should cover three things. First, round-trip an XML document holding each concrete core spec through a property typed as ImageChannelCoreSpecState, and check that the concrete type and On survive. Second, deserialize sample vessel-type and cube responses, including missing nullable fields, and check that they come back as null. Third, pin the integer values of AcquisitionTypeCode, DeviceActivityTypeCode, JobStatusTypeCode, VesselTypeCategoryCode and ImageFileTypeCode, so a later edit cannot silently shift them away from the device's values.